On Mono, two things go wrong in the directory window. First, once the tree's right-click menu has been opened, the menu bar's Edit menu and the context menu's Edit submenu stop showing their shared commands properly: the items end up counted in both menus and drawn in neither. Second, after deleting, moving or removing an entry or a saved search, the tree can be left with no node selected, so the next command that works on the selection fails. Both menus should always show the edit commands, and a sensible node should stay selected after a removal, as it does on Windows.

The five shared edit items (thisObjectToolStripMenuItem, setPasswordToolStripMenuItem, newToolStripMenuItem1 and the rest) pass back and forth between two owners. treeViewDirectory_NodeMouseClick adds them to editToolStripMenuItem, the context menu's Edit submenu. toolStripMenuItemEdit_Click adds them back to toolStripMenuItemEdit, the menu bar's Edit drop-down. The code comments rely on the Windows rule that a ToolStripItem has one owner, so adding an item to one collection takes it out of the other.

Mono's Add does not follow that rule. The item stays listed in its old collection, and an item held by two menus is drawn in neither. So the menu that is about to receive the items should empty the other menu first. I'll call DropDownItems.Clear on the other menu just before each run of Adds: toolStripMenuItemEdit on right-click, and editToolStripMenuItem in the menu bar's click handler. On Windows that Clear does no harm, because the items have already been moved and the collection is probably empty, or it only takes away items that Add would take away anyway. I'm not going to give each menu its own copies of the items. That would double the click wiring and the enable/disable logic, which presumably acts on these single instances.

The selection problem comes from the many calls to treeViewDirectory.SelectedNode.Remove(): recursive delete, the ModifyDN move, another removal further down, editing a saved search and deleting a saved search. Windows moves the selection to a neighbour when the selected node goes. Mono leaves nothing selected when the last child is removed, and the handlers that follow cast SelectedNode.Tag to ObjectProperties and fail. I'll add one helper that reads the selected node, selects NextNode, else PrevNode, else Parent, and only then removes the node. Selecting first means the tree never passes through a state with no selection. A single helper keeps all five call sites the same.

There are edge cases. A top-level node with no siblings has a null Parent, so the selection becomes null, which matches what the tree would do anyway. Setting SelectedNode raises AfterSelect on the node that will be selected, which is probably what the Windows tree does as well. For a saved-search edit, SaveSearch then adds a replacement node, and I'm leaving what it does with the selection alone. In the recursive delete, the helper still runs only after RecursiveDelete returns without throwing, so a failed delete leaves both the node and the selection where they were.

I also need to update the comments at the two menu handlers so they explain the Mono behaviour. Otherwise the Clear calls look redundant next to the one-owner explanation already there.

For tests, one test should open the menu bar Edit and check that it holds all five items while the right-click submenu is empty. Then it should right-click an entry, close the context menu, and check that the counts are reversed. The existing delete test should also check that after the subtree is removed, the selected node is a child of the former parent, in this case a sibling. While in the test helper I'll move the misplaced doc comment about Answering back from Call to Answering.